Every spatial filter query that the spatial query service builds fails on Oracle. Each SQL statement ends with an extra closing parenthesis that nothing opens, so the database rejects it with a syntax error. The query that filters by a bound geometry is also malformed in another way: its SDO_FILTER call has a trailing empty argument, and the bound geometry comes before the table column. All of these statements need to be valid SQL that Oracle accepts, so that filtering by feature id, by geometry, or between two feature classes returns matching features again.

The service builds its queries as format strings and then passes them to `Command`. Every one of them ends the same way: `SDO_FILTER(...)='TRUE')`. The final `)` closes nothing. The comment above the first query even says so. It states that the text ends in an unmatched `)` and the parentheses do not balance, as though that were intended. Oracle rejects the statement as soon as it parses it. So every method that returns one of these commands produces a command that cannot run. That covers the fid-based filters in both directions, the two filters against a bound `:geom`, and the pairwise join of `fcOne` and `fcTwo`. Fixing one string would leave the others broken, so I'll remove the stray parenthesis from all five statements.

The query that binds the geometry as a parameter has two further faults. It reads `SDO_FILTER(:geom,f2.GEOM,)`. The trailing comma gives an empty third argument, which is a syntax error on its own. The argument order is also reversed. In Oracle, SDO_FILTER takes the spatially indexed column as its first argument and the query window as its second. With the bind variable first, the call probably fails to use the index on `f2.GEOM`, or errors outright, even once the comma is gone. A sibling method already does this correctly with `SDO_FILTER(f1.GEOM,:geom)`, so I'll write this one as `SDO_FILTER(f2.GEOM,:geom)` to match. Keeping the two geometry-bound queries in the same form also makes them easier to compare later.

I considered stripping a trailing `)` at run time, or routing the text through one shared builder. Either would hide the real mistake and would touch more code than the bug needs. Editing the literals keeps each query readable where it is used. I'll also rewrite the misleading comment so it says that the statement closes every parenthesis it opens. Otherwise a later reader might "restore" the unmatched one. The comments about `:geom` being bound rather than inlined, and about the value being encoded from `fc`'s geometry attribute, still hold, so they stay as they are.

Each string still goes through `string.Format`, so I need the placeholders `{0}`, `{1}` and `{2}` to remain the only braces in the literals. The edits leave them intact. The fid values are still formatted with `CultureInfo.InvariantCulture`, and the parameter binding with `DataParameter` and `DbDataType.Geometry` does not change. Other SQL in the project may have picked up the same trailing parenthesis. That still needs a look, but nothing else has to change for these methods to work.

A test should build each command and check its text. The parentheses should balance, the statement should end in `='TRUE'` with nothing after it, and the geometry-bound query should put the column first and the bind variable second, with no empty argument. Ideally, an integration test against an Oracle instance with spatial indexes would also execute each command. That test would confirm that Oracle parses the statement and returns the expected fids for a known overlapping and a known disjoint geometry.